The cross-promotion feed breaks when a game entry has no "href". Such an entry should not make loading fail, raise an exception, or stop the other games from appearing. Instead, the game should be kept: its image is still cached next to the others, and the rest of the "More games" list still shows and opens its links. This must hold both for a freshly downloaded feed and when the app falls back to the stored copy because the feed cannot be fetched. A single incomplete entry in a remote feed should never break the menu.

The debug test builds a feed with a valid game "a" and an entry with a path-traversal id that must be skipped with the "Invalid image id" log. It then checks the cached cp.json and cp_a image, which button opens which URL, and the fallback to stored json when the feed file is missing. The loader probably reads "href" on every game as if it were always there, so an entry without it ends in an exception instead of a usable game. I want the missing field to become an empty link, not a reason to drop the game. The id and image are still fine, and skipping the whole entry would hide a game the feed author listed.

I extend the feed with a third game "c" that has an image but no href. The test should then check three things: cp_c is downloaded, the output contains no "Exception" anywhere, and game "a" still opens https://a.test/a. Because the visible game is now chosen among two candidates, I type "seed 1" before waiting so the first run picks the same game every time.

The stored-json run is harder. The first frame picks a game before any seed command can be applied, so clicking CrossPromo may open either "a" or "c". For "c" the log line is "open url" followed by nothing. So instead of requiring the "a" URL, the assertion should match a whole line that is either that URL or empty. It should also still require "Parsed stored json", the load error, and no exception.

Separately, the analytics event for a watched extra-life ad moves into the first callback, alongside the revive. The jobs test pins it down by requiring exactly one facebook event and one deltadna event.